When the bot has to decide whether to call a raise on a street where it could not raise first (for example, raising is not allowed), the call decision can crash with a null reference instead of returning a result. The call decision should always work and use a valid post-flop equity estimate, whether or not a raise evaluation ran earlier on that street.

The call decision uses the shared estimate `sr`, which is normally filled by the raise evaluation. There is already a fallback that computes `sr` with `PostFlopEstimation.calc` when it is null. That fallback sits next to `lastRaiserPrvStreet` and `rVal`, probably later in the same call path. But the small-price check, `potRatio < 0.1 && sr.win > 0.2`, reads `sr.win` well before that point. So when the raise evaluation never ran, the code dereferences null before the fallback is reached, and the fallback only helps the branches that come after it.

I will move the guard up so it runs right after the early `return 1` for `numOfRaisersInStreert == 0`. That way no equity is computed when nobody has raised, and every later read of `sr` sees a value. I keep the same arguments: opponents are `numOfRaisersInStreert` when it is above 1, otherwise 1, and the third argument comes from `NumOfRaisesPerStreet[0]`. This keeps the estimates as they were, just available sooner. The old copy goes away so there is only one fallback. A test should call the call decision with `sr` null, at least one raiser, and a low pot ratio, and check that it returns a value without throwing.